The byte-array property that holds an SBOM's stored document is misspelled "OribinalSbom_Bytes". Every reader and writer has to repeat the typo, which makes it hard to find. It should be spelled OriginalSbom_Bytes, and loading and parsing the stored SBOM should behave exactly as before.

Today GetBom checks OribinalSbom_Bytes. If the array is null or empty it returns null. Otherwise it wraps the bytes in a read-only MemoryStream, decompresses them through a BrotliStream and picks a parser by Format_Code. The Bom property exposes the result through a lazy value. The fix is a rename. I will not add a forwarding property or an alias that keeps the old spelling alive, because that just preserves the typo. The null and empty guard and the decompression stay as they are.

Because the property is `required`, every object initializer that builds this class has to change too. The compiler will point out each one. I still need to check whether rows are filled by matching property names against result-set or column names. If the database side uses the misspelled name, the rename could quietly leave the bytes unfilled, so that mapping, or the column or procedure name, must change with it. A test should load a stored SBOM and check that Bom parses, and that empty bytes still give null.